The drawing form and the dialogs around it carry a lot of noise that makes them harder to read and review. There are throwaway initial values that are overwritten straight away, variables reset to values they already hold, arithmetic like "N - 1 - 0", casts that do nothing, and System.Drawing or System.Windows.Forms names spelled out in full where short names already work. I want this tidied across the form and the related dialogs so the real logic stands out, without changing what gets painted, saved or selected. The one deliberate exception is the distance calculation in point insertion, which should no longer be squeezed through float.

The form's code does its job, but much of it is ceremony. FormGeo_Load builds an empty Size and then overwrites it with geo.Size. The paint handler and the save-to-JPEG path both allocate a three-element words array that rock.RockColor.Split replaces before it is ever read. The clockwise check sets order to false and then assigns IsClockwise on the next line. In the curvature helpers, i0 is declared as 0 and then set to 0 again right before the loop, and im1 is written as N - 1 - 0. None of this changes behaviour. It only makes a reader wonder whether the repeated values mean something.

I'll collapse each declare-then-assign pair into one initialised declaration. For words, I'll leave the declaration without an initialiser. Every read goes through the Split result, so definite assignment still holds, and the compiler will confirm that. The reset "x = 0" before the loop in the inflection routine is different from the i0 cases, because the earlier declaration of x isn't in the surrounding lines. Before I drop it, I need to check that x really starts at zero and nothing moves it before that point. R[x] is read just above, so it probably does.

For names, the file already uses Color.Silver and PointF without qualification, so System.Drawing is imported, and PointF and Color can lose their prefixes. The same goes for DialogResult. Inside a Form, DialogResult.Yes still resolves to the enum even though the form has a property with the same name, because C# handles a member whose name matches its type. I'll leave System.Drawing.Imaging.Encoder fully qualified on purpose, since a bare Encoder would probably clash with System.Text.Encoder. I'll write (long)100 as 100L, which gives the same value. In the other files, the designer code's casts on new ColumnHeader() are redundant. StringBuilder can lose its prefix if System.Text is imported there, which still needs a look. A leftover delimiterChars/parts pair in the report drawing appears unused and can go.

The reference comparison in the curve-selection dialog casts both sides to object. Curve has no == operator of its own, so a plain == is already reference equality. I'll drop the casts and reword the comment to say why the plain form is correct. If someone later adds an operator overload, that comment tells them what depends on it.

One change is not cosmetic. In the insertion search, distance is a double, but it's computed as (float)Sin(ocR) * a, which truncates the sine to float before multiplying. Removing the cast keeps the product in double. The values will differ only in low-order bits, but distance feeds the choice of insertion point, so a near-tie between two segments could in principle resolve differently. I think the cast was incidental rather than intended, and computing in double is the honest version, but I'll state it plainly rather than present the whole change as a pure rename.

For testing, the visible output should be identical. I'll check that rock colours parse and paint the same from "r.g.b" strings, that the saved JPEG matches, that the delete and edit dialogs react to Yes and OK as before, and that the current curve is still preselected. I'll also add a check on inserting a point between two segments at clearly different distances, so the insertion index stays stable after the float cast is gone.